The constructors of CTriggered, CTimed and CTest use parameter names that say little or disagree with the properties they fill. Examples are l_t, l_start, l_d, l_N, l_C, l_S, l_e, l_D, and l_MinPress where the property is MinPres. Anyone reading a call site or the constructor has to work out which argument sets which property, and a mistake in argument order is easy to make and hard to spot. Each parameter should be named after the property it assigns, with no change in behaviour.

Each of these constructors copies its arguments into properties of the same meaning. CTriggered takes l_MinPress and writes it into MinPres, so it carries one more s than its sibling l_MaxPres. CTimed takes l_t, l_start and l_d for TestName, DateTimeStart and Duration. CTest is the worst case. It takes l_N, l_C, l_S, l_e and l_D, and three of them are plain strings in a row (start, end, duration), so a swapped argument compiles without complaint. Naming each parameter after its target, l_ plus the property name, makes every assignment obvious and matches the style the code already uses for l_SensorName, l_Annotations and l_startTime.

This is a rename only. The order and types of parameters stay the same, and so do the assignments. CTest still copies TestComments element by element into a new list and still rebuilds the annotations. I keep the existing casing of the properties, so the CTest parameter becomes l_DatetimeEnd because the property is DatetimeEnd, rather than tidying the property name too. Renaming the property would reach into every user of the class and go beyond this task.

The one thing that can break is callers that pass named arguments such as l_N: or l_d:. If any exist in the project they would stop compiling, so I need to search for them. Positional callers are unaffected. A test only needs to confirm that each constructor still puts each argument into the right property, and that CTest still keeps its own copy of the comment list.